Two faults in the database gateway need fixing. Opening a database connection whose key column lies beyond the listed columns should report the normal open failure (code -99, "Fail to open database") instead of a lock error. Writing a database config should not change the caller's retry interval, and it should carry the secure-channel setting so a read-back keeps it.

The open path builds its connection before it takes the monitor on connections. The finally block calls Monitor.Exit(connections) without a check. So when the constructor throws, for example on a key index past the last column, the finally block tries to release a lock this thread never took. That exception probably hides the real failure. I will release the lock only when Monitor.IsEntered says it is held. I prefer this to moving the constructor under the lock, because it keeps the lock short. The test opens with key column 3 against three columns and expects -99 and "Fail to open database".

In StDBConfig.ToBuffer, the code writes retryInterval and then divides the field by 1000 in place. That corrupts the caller's object, and a second write would shrink the value again. I will write retryInterval/1000 instead and leave the field alone. I will also bump the layout version from 3 to 4 so the secure-channel flag is carried. FromBuffer still needs a look to confirm it reads version 4 and scales the interval back. The test round-trips a config and checks that the source keeps 5000 and the copy keeps 5000, the table, disableSQLVariables and enableSecureChannel.